Two battle tests leave a gap. When the rune bag is full and a monster drops a rune, the test confirms the "bag full" message and the unchanged bag count, but not that no " 룬 획득" pickup message still appears. When a champion dies, the test confirms its aura counter drops, but not that the other monsters keep their table values for dmgdown, atkspeed, hitrate and crichance. Both checks are needed so these regressions get caught.

Today the full-bag test kills the first enemy with drops. It asserts the "룬 가방이 가득차서 룬을 획득할 수 없습니다." chat line and that ObjOffStatic[3] still has 50 children, but a stray " 룬 획득" message could also appear and nothing would notice. I'll add an assertion that this chat line is absent. J13 reads the champion's aura buff field through reflection and checks that it falls by one when the champion dies. That only covers the counter, not what the monsters themselves carry. If ending the aura subtracts a buff that was never applied, or applies some other change, non-champion stats could drift and the test would still pass.

I'll add a static helper, AtTable. It finds the MonSat row in JsonFxTest.monStatuses whose name matches the enemy's monsterstatus.name, then compares dmgdown, atkspeed, hitrate and crichance. Before killing the champion I'll record the living non-champion enemies that are still at their table values, and assert the set isn't empty so the check can't pass with nothing to test. After the champion dies, each of them that is still alive must still match its row. Enemies that die in the meantime are filtered out, since their stats no longer matter. Selecting only enemies already at table values keeps the test from depending on buffs they may have received from elsewhere.